Two of the UI test helpers do more than their job and can mislead. The record of answered message boxes mixes each box's title with the text of all its child controls, so checks against it become brittle and unclear. The drive-tree row lookup also accepts any node whose display text equals the requested name, so it can return a row that is not a drive. I want the message-box record to hold titles only, and the row lookup to match drives by name only.

At present the modal watcher marks each new dialog as answered. For a message box it adds a string to `Answered` that joins `f.Text` with the `Text` of every control in `f.Controls`, then sets `DialogResult = Answer`. The result depends on the controls WinForms puts inside the box, button captions included, so an assertion on it is tied to layout details rather than to which box appeared. I want each entry to be just `f.Text`, the title, and the summary comment should say so. I am keeping the list itself and the `OnDialog` path for other dialogs as they are. Any test that reads message text out of these entries probably needs a look, because after this change it only gets the title.

`Row(name)` walks the tree with a stack. It returns a node when the node's `Tag` is a `FileRescueLib.Drive` with a matching `Name`, or when the `_explorer.Tree.Node` has `Text == name`. That second branch is a loose fallback: a folder or group node with the same caption could be returned, and a test would then act on the wrong row without failing. I am dropping the fallback so only drives match, and `null` still means not found. A test should confirm that `Row` finds a drive by its `Name`, returns `null` for a caption that belongs only to a non-drive node, and that `Answered` holds exactly the title of a message box that was answered.